The IPC server test fixture cannot find the server build output it copies into the test install folder. It still looks under the server project's old numbered directory name, which no longer matches where the build puts the output. The tests need to locate the server binaries again so they can run.

Right now `IpcServerFixture` works out the server build directory from the test binary location. It goes up five levels, then into `015_LanriNorMobileServiceIpcServerSe/bin`, then the current configuration, then `net48`. The server project directory is probably now named `LanriNor.Mobile.Service.Ipc.Server`, so that path no longer exists. `Directory.GetFiles` on it would then fail before any file is copied into `serverDir`.

The smallest fix is to change that one path segment and keep the relative depth, the configuration lookup and the `net48` target the same. I could find the directory by searching or by reading project metadata, but a single hardcoded path matches how the rest of the fixture works. The other renamed references, such as solution entries and project references, still need a look so that the build actually lands in that folder. A test run on a machine with Mono should confirm that the fixture copies the files and the server starts. Without Mono the fixture returns early and does nothing.